After backing out part of an import in QuickBooks Online mode (for example only the invoices), a later "back out of all that follows" goes wrong. It sends every recorded transaction to the delete routine again, including ones already deleted and marked with a "---" prefix. The follow-up back out should delete and count only what is left, such as the remaining bill.

In the QBOE branch, the back out currently passes the whole TxnDoneObjectListOf to QBAPIDeleteFromTxnSub. It then walks pDeletedAR and prefixes TxnIDDoneAR(ndx) with "---" for each success, assuming pDeletedAR lines up index for index with TxnIDDoneAR. After an earlier partial back out, some entries already carry the "---" marker, but they are still sent again. Those repeat deletes probably fail or get counted, so the totals come out wrong and the second run does not report just the remaining work. The fix is to skip the marked entries before calling the API. I build a list of the original indexes whose TxnIDDoneAR does not start with "---", pass only those objects, and map each result back through that list when I add the marker.

I map by index rather than removing the marked items from the arrays in place. TxnIDDoneAR grows alongside the reference-number and type arrays, and a single index has to keep them in sync. If nothing is left, an empty list goes to the API, and I still need to check how the API handles that. The test should run a back out of the invoices only, then a back out of all. It should assert that no bill remains and that the message reports Failed=0 and Succeeded=1.